The desktop modules no longer build against the current enterprise interaction model. Its enum members now use different names, such as ContextStateType.Complete and InteractionStateType.Failure. Every reference needs to match those names so e-mail auto-answer and state handling keep working exactly as before.

The e-mail interaction code auto-accepts an incoming e-mail when auto-answer is on and the media timer is not positive. It also needs either the reason's low bit set or the current context state equal to ContextStateType.Completed. Its state switch sends Completed, Canceled, Failed and Queued to one shared branch. Both spots name members the model apparently no longer has: Completed on the context state and Failed on the interaction state. That breaks the build. Aliasing or a mapping layer would only hide the mismatch, so I use the model's current names, Complete and Failure, and keep the logic unchanged.

The same rename touches other modules. They need ERROR to Error, Released to Release, Abandoned to Abandonned, and Visibility.None to NotSet. For Abandonned, only the enum reference changes; the localization keys stay as they are. A test should check two things. Auto-accept fires when the context state is Complete and the reason's low bit is clear. A Failure-state e-mail still takes the shared branch with Completed, Canceled and Queued.